The Exchange destination options panel has confusingly named group boxes. The box holding the account and connection fields has a generic numbered name. The box named for attachments actually holds the mail search filter settings. The box that really holds the attachment checkboxes and regex filter has another generic numbered name. Anyone maintaining this panel is likely to edit the wrong box. Each group box should be named after what it contains. The panel must look and behave exactly as it does now, with the same layout, order, tooltips and text.

Today the designer code for ucExchangeFileDestination creates three group boxes. groupBox1 holds the account fields: user name, password, domain, Exchange version, autodiscover URL, email address, folder and impersonated user. groupBoxAttachments holds only ucSearchFilterSettings1, which is the mail search filter, not anything about attachments. groupBox2 holds chkGetAttachments, chkGetOnlyAttachments, chkFilterAttachments, lblAttFilterRegex and txtAttachmentsFilter, so it is the real attachments box. The one name that sounds meaningful sits on the wrong control. That is worse than having no meaningful names at all.

I plan to rename groupBox1 to groupBoxAccount, groupBoxAttachments to groupBoxMailFilter, and groupBox2 to groupBoxAttachments. I will change each field declaration, each Controls.Add on the box, its Name property, the ApplyResources key, the tooltip resource key, and the SuspendLayout, ResumeLayout and PerformLayout calls. I considered leaving the names alone and adding comments, but designer files get regenerated and comments there do not survive.

Behaviour must not shift. The user control adds its boxes in the order groupBox2, groupBox1, groupBoxAttachments. After the renames that order becomes groupBoxAttachments, groupBoxAccount, groupBoxMailFilter, which is the same three controls in the same sequence, so z-order and any docking stay as they are. PerformLayout is currently called on groupBox1 and groupBox2, and ResumeLayout alone on the filter box. I will keep that pairing on the same underlying controls. The order of the SuspendLayout calls does not move either, since they still run on the same controls in the same sequence.

The real risk is the resources. Every box pulls its location, size, text and tooltip from the resource file by name prefix, through ApplyResources and GetString with keys like "groupBox1.ToolTip". Because the name groupBoxAttachments is being reused for a different control, I cannot just rename keys in any order. The existing groupBoxAttachments entries have to move to groupBoxMailFilter first. Only then can the groupBox2 entries become groupBoxAttachments, and the groupBox1 entries become groupBoxAccount. If the resource file is not updated, the attachments box would silently take the filter box's bounds and text, and the other boxes would fall back to defaults. ApplyResources with a missing key does not throw, and GetString just returns null, so nothing would fail loudly.

Beyond the resource file, I still need to look at any localized resource variants and update them the same way. I also need to search the non-designer partial class and the rest of the project for references to groupBoxAttachments, groupBox1 or groupBox2. Any code that enables, hides or sizes the old attachments box by that name would now hit a different control without a compile error, so every such use needs a manual check.

A test should pin down that each of the three renamed keys resolves in the resource manager, both for the tooltip and for the base properties. It should also check that the filter user control ends up inside groupBoxMailFilter and the attachment checkboxes inside groupBoxAttachments. Opening the panel in the designer and at runtime should show identical bounds and captions to before.